When a project folder is given as a relative path, for example "../demo/." on the command line, the window stores that relative form as the current project. The path then fails to match the absolute directory saved in recovery configs. Projects should always open under their full, normalized path, however they were named.

LoadProject stops the timer, records the path as recent and sets CurrentProject to the given string with only its trailing directory separators trimmed. InitRecoveryAsync then reads each recovery config and compares cfg.ProjectDirectory to CurrentProject by exact string equality. A relative path, or one that ends in "/.", keeps that form, so the same folder opened a different way fails the match. I could make the comparison tolerant instead, but CurrentProject feeds Refresh and probably other consumers, so it is simpler to give it one canonical form up front. Path.GetFullPath resolves the path against the current directory and collapses "." segments, and trimming the separator afterward still covers a plain trailing slash.

The comment beside the comparison has to be updated, because it says why the trimming happens. A test should open a relative path with a "/." suffix, assert that CurrentProject equals the absolute project directory, and check that the project tree still loads with its expected root title.